The check-constraint strings in the field definitions (TaxRate's non-negative check and TaxCategory's "in (0,1)" list here, plus similar Keiri, Sime and GakuJ checks elsewhere) build the column name from the field's terse short member, `n`. The code base wants field definitions to refer to their column through the field's readable name member instead. The constraint text itself should stay the same: the same column name and the same conditions. This matters for readability and for keeping the definitions consistent across the project.

In this file, TaxRate and TaxCategory each pass a check-constraint string to their setup call. TaxRate's comes from TaxRate.n + ">=0", and TaxCategory's from TaxCategory.n + " in (0,1)". The comments say the check allows zero and positive rates only, and that the default of 1 for TaxCategory must stay inside the list (0,1). The same pattern with `.n` shows up in other field definitions: Keiri's "in(0,1,2,9)", Sime's "Between 0 and 31", GakuJ's "in (0,1,2)" and another TaxRate ">=0". Those all move to `.Name` together, so this file should match them.

My plan is to swap `.n` for `.Name` where the column name is concatenated and leave the condition text exactly as it is. I am not rewriting the constraints, since their semantics are meant to hold. I need to confirm that `Name` returns the same column identifier `n` did and not a caption or a translated label. If it returned the caption, the generated SQL check would break. I also need to check that `Name` is already set by the time SetField or SetFieldFromField runs. The name is read as an argument before the call, so an unset or lazily set name would come out empty. Any leftover `.n` uses in the other field classes need a look as well. In a related file, bare FieldMaster references are being qualified as Teigi.FieldMaster, which fits the same cleanup of how definitions refer to their sources.

A test should assert that the constraint strings built for TaxRate and TaxCategory are unchanged. They should still read as the column name followed by ">=0" and " in (0,1)". The test should also check that TaxCategory's default of 1 still passes its own check.